Calling GetWithSubItems on IServiceExpediente through the asynchronous Begin form goes wrong, because its request parts are not named like those of the synchronous form the host serves. The Begin form should send exactly the parts the host expects, so async clients work like sync ones.

The test class already checks that each async operation has a BeginMethod, but nothing checks that the Begin signature produces the same request body as the sync method. WCF names each message part after the parameter name, or after a MessageParameterAttribute name if there is one. So if the Begin parameters of GetWithSubItems are named or attributed differently from the sync form, the request body carries parts the service does not recognize. The fix probably belongs in the shared contract: give the Begin parameters the same names, or the same MessageParameter names, as the sync ones. Renaming on the host side would break the existing sync clients.

The test should compare the part names from the operation's first message, Messages[0].Body.Parts, with the Begin parameters. It must drop the last two Begin parameters, the AsyncCallback and the state object, and prefer the attribute name over the raw parameter name. Order matters, so I compare the two sequences directly. I make it a theory so other operations can be added later.